The time scanner cannot be used as it stands. The setting for which minute series to read signals from, eCalvilioTimeToCheck, refers to a choice of one, two, three, five, ten, fifteen, thirty or sixty minutes that nothing defines. Other scripts also have no standard way to call the indicator with its parameters. On top of that, the first bars of the added series can be processed before enough history exists to confirm a swing.

The indicator should build, be callable from other indicators and strategies, and load cleanly from the first bar. With a fixed five-minute check, its arrows should fall where the projected swings put them.

In OnBarUpdate, swing detection runs only for the added series, when BarsInProgress is not 0. The comment there says swing values are read nStrength bars back, because that is the first point where a swing can be confirmed. Nothing currently stops this branch on a series's earliest bars, when CurrentBar is still nStrength or less. Reading that far back before the bars exist is an indexing error waiting to happen. I add CurrentBar > nStrength to the same condition. I prefer that to returning early for every series because the primary chart frame still needs its own processing on those bars. The guard applies only to the branch that actually looks back.

The public setting eCalvilioTimeToCheck is typed by an enum, and that enum needs to exist. I define it in the Indicators namespace, outside the indicator class, with the values ONE, TWO, THREE, FIVE, TEN, FIFTEEN, THIRTY and SIXTY. Placing it there lets generated code and calling scripts name it without qualifying it through the class. The summary says it offers one value for each series added in Configure. The code probably maps the values to those series by position, so I still need to check that the order of the AddDataSeries calls matches the enum order. It is used only when neither the chart's time frame nor the average bar gap decides the series.

To make the indicator callable, I add the standard generated region. It is a cached factory on the Indicator partial class, with an overload that takes input. Its parameters are tagName, useChartTimeFrame, useFixedTime, eCalvilioTimeToCheck, displayNonTradeColor, barsBack and tickFilterLow. Those have to match exactly the properties marked as NinjaScript properties, in the same order, or the cache lookup and the editor will disagree. I need to confirm the attributes on each of those properties. I also need to check whether the market analyzer and strategy counterparts of this region are expected alongside it.

The test should pin down the behaviour end to end. It runs twelve days of synthetic minute bars with UseFixedTime set and FIVE chosen, plus a large look-back and a large count ahead. From the five-minute aggregation it computes the swings confirmed after the warm-up. Each swing that differs from the previous one is projected seven and fourteen days ahead. Points of the same direction are grouped into runs, each closed run gives its mean time floored to five minutes, and repeated times are dropped. The arrows drawn should equal that list, less its first and last entries, exactly, with enough of them both before and after the last bar that the comparison means something.